The two gunner tests in the enemy test class each build the same gunner by hand: the object, its body and box collider, the animated sprite child, the ground sensor, the three shoot points (up, ahead, down) and the bullet prefab. The copies have already drifted, with the shoot points on opposite sides, and the second test also reseeds Random itself. I want the gunner built in one place so both tests start from the same enemy. Each test should keep only the setup that is really its own, and the seeding assumption should be stated, not repeated.

Today the walking-and-shooting test and the follow-player-two test each make a GameObject named "EnemiesGunner", give it a body, a BoxCollider2D and a child sprite with an Animator, and add EnemiesGunner with groundSenior, ShootPoint0/1/2 and EnemyBullet wired by hand. The copies differ. The first places Ahead and Down at negative x offsets, while the second places Up, Ahead and Down at +0.5 on x. The second test also calls Engine.Seed(0) so that Start's draw comes out 2 or more and the gunner follows player two.

I'll pull the shared build into a static helper that returns the EnemiesGunner, with a one-line comment about the three shoot points. Each test takes gunner.gameObject from it wherever it still needs the object. Anything that differs between the tests stays in the test: the first keeps EnemyDie and moveSpeed, and both keep their own Camera call. Returning the component rather than the GameObject fits better, because most of the follow-up setup goes through the component. This is the same shape I'm giving the runner helper in the alien runner tests.

The edge cases are the seed and the shoot-point side. Dropping Engine.Seed(0) only holds if every scene really starts with Random seeded 0. I'll replace the call with a comment saying so, and that reset in the scene setup still needs a look to confirm it. The second test will now get the first test's shoot points, at negative x, not +0.5. Its assertion is about the animator aiming up at player two, which probably depends on player positions and not on which side the shoot points sit. I still need to check that it passes with the mirrored points and doesn't quietly rely on them.

No production code changes. Only the tests move onto the shared builder. The first test must still show the gunner walking at the player, aiming straight or up, shooting, and dying to shots. The second must still show the gunner following player two, who stands above, and aiming up at him while player one stands below. With the seed now coming from scene start, the second test also checks that assumption: if the draw stopped favouring player two, it would fail.